The window's setup code attaches several event handlers whose names say nothing about their purpose: OnLoadNoop, OnMouseNoopOne through OnMouseNoopFour, and OnEventNoopOne through OnEventNoopThree. Their numbers also don't match the order of the controls. To learn what happens when the connect button loads, the homepage or patch button is pressed, or the window is first shown, you have to trace each method by hand. I want every handler named after the control and event it serves, with no change to what the window does, so the wiring can be read at a glance and safely edited later.

The setup routine wires each control through helper calls such as AddControlMouseDownHandler, AddUserControlLoadHandler and AddFormShownHandler. Eight of those hookups use opaque names. buttonConnect's load goes to OnLoadNoop. The mouse-down events of buttonHomepage, buttonFastPing, buttonRelaunch and buttonPatch go to OnMouseNoopOne, Two, Three and Four. buttonCleanRelaunch's load goes to OnEventNoopThree, loadingGif's load to OnEventNoopTwo, and the form's Shown event to OnEventNoopOne. The numbering follows no visible order. The click handlers beside them already carry real names, such as OpenHomepage, OnPatchClick, BeginFastPingDownload, StopAndRelaunch and CloseAndRelaunch.

The "Noop" suffix is a claim I can't take on trust. Some of these methods may do real work, and the Shown handler especially may. So I won't simply unhook the ones that look empty, because if any of them has a body, that would quietly change behaviour. The right move is to rename each one for its owner and event, giving names like OnConnectLoad, OnHomepageMouseDown, OnPatchMouseDown, OnFastPingMouseDown, OnRelaunchMouseDown, OnCleanRelaunchLoad, OnLoadingGifLoad and OnWindowShown. Each call keeps the same delegate type, System.EventHandler or MouseEventHandler, so every subscription is identical apart from the target's name. Attaching a user-control load handler to buttons is a little unusual, and why it is done that way is unclear. I'm leaving it exactly as it is.

The method declarations live with the rest of this partial class, and they have to be renamed in step, or the build fails. Before renaming I also need to check whether any of the old methods is wired to more than one control somewhere else. Within this routine each is used once. If one were shared, a name tied to a single control would mislead, and I'd need to rethink that one. A search for each old name across the project should come back empty afterwards.

The same unclear naming turns up in the background loop that watches the external progress window. There, hWndlabel holds the first msctls_progress32 child that FindWindowEx returns, not a label. Its rectangle, winLabel, and its width, nwidth, feed the total percentage. I'll rename these to hWndTotal, winTotal and nTotalWidth, and update the comment that explains how the second search returns the next progress bar. The logic stays untouched. The loop still gives up once the step count exceeds 1000 while polling. It still divides pixel widths by 4, and it still reports 100 for both current and total once both widths reach 410 or more.

Since nothing is meant to change in behaviour, the main risk is a missed reference or a handler attached to the wrong control. I'll recheck each rename against its control. For example, buttonFastPing must pair with the fast-ping handler and buttonRelaunch with the relaunch one, and the old numbering makes a swap easy. The Shown handler must still be attached through AddFormShownHandler, not the load helper.

A test should confirm the project builds and that each handler still fires on its own control: mouse-down on homepage, patch, fast ping and relaunch, load on connect, clean relaunch and the loading animation, and Shown on the window. For the progress loop, it should confirm that a total-bar width of 200 still reports 50, and that the loop still ends with 100 reported for both measures only when both widths are at least 410.